In the monster strengthening screen, the evolution drama view does not remember itself as the place to come back to from the card list. Also, setup can move past the prefab-loading wait before the evolution execution, drama and select-window prefabs have loaded. This risks broken navigation or null references, and both should be reliable.

In the view-mode switch, the ViewMode.EvolutionDrama case sets up buttons but never assigns CardListBackMode. So whatever earlier screen set it stays in effect. Returning from a card list opened during the drama probably lands on the wrong screen. I'll set CardListBackMode to EvolutionDrama at the top of that case, the same way other modes probably do.

Separately, the StrengtheningStep.WaitPrefabLoad gate checks the list, detail, result, sort/filter dialog, remove-card and evolution prefabs. It does not check IsReadyExecutionPregab, prefabDrama or prefabSelectWindow. If those load late, later steps could use them while they are still null. Adding them to the same condition keeps the single existing wait point and avoids null checks spread across the code. The step just waits longer. A test should verify that the step does not advance until all three are ready, and that leaving a card list from the drama returns to the drama view.